The sound component leaks XACT cues. Each time a looped sound finishes, a new cue is fetched and the stopped one is left undisposed. Checking whether a cue exists also fetches a cue and then abandons it. Over a long session these undisposed cues pile up. Cues should be released once they are no longer used.

In the update loop, when a playing entry has stopped and is marked Looped, the code replaces Playing[i].Cue with a fresh cue from SoundBank.GetCue and plays it. The old Cue object is simply overwritten, because a stopped cue cannot be replayed. pExists has the same problem: it calls SoundBank.GetCue(name) only to compare the result with null, and that cue is never played or released. Cue is disposable, so both paths leave native resources to the finalizer. Looping sounds make this happen over and over.

The fix is to dispose the stopped cue before the new one is assigned. In pExists, the cue goes in a using block, so it is disposed whenever it is not null; the using handles null fine. Another way would be to look the name up without creating a cue, but that would need a different sound bank API, so I keep the existing approach. I still need to check other places that drop cues, such as entries removed from Playing or stopped by their owner, and probably dispose those as well. A test should loop a sound several times and check that each replaced cue reports IsDisposed, and that pExists leaves no live cue behind.